Tapping the gold "+" on the status bar does nothing; players have to find the shop through the tab bar. It should open the shop directly. Separately, on first server contact, the turn-restore server time anchor drifts from the local one once restored cycles are granted.

The status bar already exposes click streams, and I wire them up in the same block where I handle its settings click. I need the gold "+" to fire its own event. That probably means a new observable on the status bar, defined in that other file. Here I subscribe to it and call scene.GoNav with a NavInfo for ResourceType.Shop, index 0. I use the existing navigation path so the shop opens exactly as it does from the tab bar. The shop test should tap "StatusBar/Gold/Plus", assert the shop is on screen, and check its item names and the "75 RUB" price.

In the turn-restore code, on first contact I set player.lastTurnTickServer so it sits as far behind the server time as lastTurnTick sits behind DateTime.Now. Further on, lastTurnTick advances by the cycles granted, but the server anchor stays where it was. The two then disagree by turnRestoreInterval times cycles, which probably lets later checks count those cycles again. I advance lastTurnTickServer by (int)turnRestoreInterval * cycles right after setting it, so both anchors move together. When cycles is zero, nothing changes.